In the Brale Nix dependency settings dialog, whatever the user types into the password field never reaches the view model. Saving or using the settings therefore ignores the entered password. The dialog's password must flow into the dependency settings like the other fields do.

The dialog's code-behind currently only overrides OnSourceInitialized to strip the window icon. The password input is a WPF PasswordBox, and its Password property is not a dependency property, so it cannot be data-bound. That means BraleNixDependencySettingVM.Password never receives what the user enters. The smallest fix that fits a PasswordBox is to handle PasswordChanged in code-behind and push the value into the view model's Password.Value. An attached-property binding helper is the other route, but this dialog already relies on code-behind, and the sibling view is taking the same event-handler approach for its ListView selection.

I'll pattern-match DataContext as BraleNixDependencySettingDialogViewModel so the handler does nothing if the context isn't set yet or has a different type. The XAML also needs to hook PasswordChanged to the handler. One open point: the box probably won't show an existing password when the dialog opens. A test should check that typing, and also clearing the field, updates Password.Value.